Property lookups by name across the connector and expense-report classes are inconsistent. Some code calls `GetByClass`, some calls `ItemByName`, and some calls `Item`, all to fetch a property by its string key. That makes the code harder to read and grep, and harder to change later. I'd like the Exchange connector, and its sibling mail connector and account classes, to use one standard accessor. Nothing should change for users: the authorization-mode list, the required-field rules per mode, and the default authority URL must behave exactly as they do today.

The Exchange connector fetches every property through `Properties.GetByClass` with a string key. It does this in three places. `OnCreate` fills the `ExternalConnectorExchange_AuthorizationMode` list from the `ExchangeAuthorizationMode` enum. `UpdateAuthPages` reads that mode and sets `RequiresValue` on `ExternalConnectorExchange_AuthorityUrl` and `Runtime_ExternalConnector_Password` when the mode is OAuth2Microsoft. The change handler fills in the common Microsoft authority URL when the mode becomes OAuth2Microsoft and the field is empty. Other classes do the same lookups through `GetByClass` or `ItemByName`. There is no behavioural bug here. The goal is to settle on the default `Item` accessor everywhere.

Because I only swap the accessor and keep every key string, the main risk is a difference in how the accessors resolve or fail. I still need to confirm that `Item` matches on the same key that `GetByClass` used for these class-style names. I also need to check what `Item` does when a key is missing, since throwing and returning Nothing would surface differently. In these constructors and handlers the keys are fixed and already exist, so a clean rename should be safe. Code that guards with `Properties.Exists`, like the account's parent check, keeps that guard. The condition in the change handler uses an unqualified `Properties`, and that call has to be converted too so no `GetByClass` is left behind. I'm doing it as one mechanical pass across the mail connector, the mail connector account, and the expense report service. The alternative is to leave the mixed accessors in place and only touch new code, but that keeps the inconsistency.

A test should show that nothing changed. Creating a connector should still populate the mode list. Switching to OAuth2Microsoft should set the default authority URL only when the field is empty, and keep a tenant URL that was already entered. The authority URL and password should be required in OAuth2Microsoft mode and not required otherwise. That should hold even when `Host` is Nothing.